The code that creates a RectMeasureMeta through the native constructor names its delegate type in full, through the `AnnotationsNamespace.RectMeasureMetaVTable` path. That ties the call site to one exact generated type name, so it breaks whenever the generated bindings are reshaped, and it probably does not compile against the current ones. It should build and keep working as the bindings change.

Right now the constructor call reads `CodeGen.Lib.instance.kotlin.root.com.dordetor.av2foundation.annotations.rectMeasureMeta.RectMeasureMeta` into a local whose type is written out as `AnnotationsNamespace.RectMeasureMetaVTable.Func_RectMeasureMeta`. The generated delegate signatures around these bindings are being reshaped. If the property's real type is not that exact name, or that alias no longer resolves, the assignment fails to compile even though the call itself is fine. Other fixes the code suggests are to keep the alias in step with the generator or to spell out the full `CodeGen` path. Both still hard-code a name the generator owns. I'll declare the local with `var` so it takes whatever type the property has, while the invocation and its fourteen arguments stay as they are.

The ownership rules are unchanged. The `elements1` dash list is still disposed after the call returns, and fill and stroke fall back to empty `KotlinRef`s when null. I still need to check that the property's type takes exactly these arguments in this order. A test should construct a RectMeasureMeta with and without a fill and stroke and with a non-empty dash array, then read back width, height, stroke width and the dash values.